Colonists never actually use toilets, latrines or basins. When a colonist's bladder runs low, the needs think tree only sends them to relieve themselves outside. Sewage therefore never comes from toilet use, so septic tanks and latrines fill only when something pushes sewage into the net directly. Dirty colonists likewise never go to a basin or bath to wash, and bedridden patients never produce bedpans.

Colonists should walk to a working, reachable toilet or latrine, and each use should add sewage to the tank or latrine. They should fall back to going outside when the sewer is blocked. Without this the plumbing buildings have no effect in play.

Today the "DBHNeeds" think tree gives a low-bladder colonist the outdoor relief job. Nothing in the plumbing code turns a use of a fixture into sewage. The existing hygiene test for tank filling works around this. It calls PushSewage on the net by hand, checks that 100 lands in the buffer, and checks that PushSewage refuses once the tank is full. That proves the tank and alert logic but not the loop a player sees.

I want a toilet job giver that derives from the outdoor one. It should share the bladder priority and pick the closest reachable, working, permitted, reservable fixture. Candidates are toilets on sewage nets that still accept sewage (PushSewage(0) is true), plus any latrine on the map. Its driver adds 10 sewage when the toilet use finishes, the same amount that going outside leaves. For a latrine the sewage goes into the latrine's own sewage field; otherwise it goes into the fixture's sewage pipe net. A wash job giver and driver follow the same pattern for basins and baths. Washing pulls tower water and a little hot water, and the job fails if the net runs dry. Need_Bladder places a bedpan beside a patient who should be fed once their level hits zero. The tree def has to list these givers ahead of the outdoor one. That needs a look in the XML.

I could have tested the job giver nodes directly. Instead I ask the whole tree through TryIssueJobPackage, as the host does. That also covers priority ordering, which is where a blocked sewer should fall through to DBHPoopOutside.

In the test file I add two helpers. Relieve sets the bladder to 0.1 and asks the tree for a job. Run starts a job and ticks until it ends. H7 then builds a full setup: a toilet at A, with a water pipe and a filled water tower to the north so the toilet counts as working. A sewage pipe and a septic tank sit to the east. A colonist stands three cells south. The net should hold 3 piped things. The job should target the toilet, and running it should leave about 10 in the buffer with no alert yet. I then set the buffer to capacity directly instead of pushing. After one tick the tank reports Blocked, the alert points at the tank, and the tree now hands out DBHPoopOutside.

In the sludge-emptying test I add a latrine. I run a relieve job into it and assert the latrine holds 10 sewage. The next emptying work from the "DBHEmptySewage" work type should be DBHEmptyLatrine. After it the latrine's sewage should be 0 and the sludge count 5999 + 10. One edge case is that the toilet needs water, or it is not Working and the giver skips it. Another is that a full tank must make PushSewage(0) false, so blocked nets are filtered out before reachability is checked.